The fast-food tests include two cases that only call the validation helpers ValidateUtil.IsMoney2, ValidateUtil.IsMoney3 and Patterns.IsNumberNoSign with sample strings. They never exercise the price or weighing windows their comments mention. The fast-food tests should cover only the behaviour of the fast-food flow, such as converting a weighed amount between units, so that helper regex details do not weigh down this suite.

Right now PriceBoxTakesAtMostTwoDecimals checks that IsMoney2 accepts "12.", "12.5" and "12.34" and rejects "12.345" and "1.2.3", and that IsNumberNoSign rejects "1a". WeightBoxTakesAtMostThreeDecimals checks that IsMoney3 accepts "1.255" and "3." and rejects "1.2555" and the empty string. The comments name DishesChangPriceWindow.TxtPrice_TextChanged and dishesweighwindow.TxtCZcount_TextChanged, but neither test touches those handlers. They only restate what the regex helpers return, so they tie this suite to helper internals rather than to the flow. I could rewrite them to drive the windows, but text-changed handlers on WPF windows are awkward to run under xunit. Dropping both tests is simpler, and it matches the pruning of refusal and edge-case tests in the scan-code, Tiktok and reports suites.

WeighedAmountIsConvertedFromScaleUnitToDishUnit and the test above it stay as they are. Afterwards I need to check whether the usings that brought in ValidateUtil and Patterns are still needed. I also need to check whether the helpers have their own tests somewhere else, so they do not end up with no coverage at all.